When loading dimensions for a cube fails, for example because the server connection drops, the LoadDimensionsCompleted event fires with a null Error. Callers cannot tell a failure from a successful load that returned nothing, and they cannot see why it failed. A failed dimension or hierarchy discovery should report the underlying error through the event's Error property.

The dimension load is a chain. XmlaServiceDiscoverDimensionsCompleted runs first and, on success, starts hierarchy discovery. XmlaServiceDiscoverHierarchiesCompleted then starts level discovery. In both callbacks, when the task is faulted or canceled, the chain stops and raises OnLoadDimensionsCompleted with AsyncCompletedEventArgs(null, task.IsCanceled, cube). The doc comments even say the error is null. The fault is thrown away there, so subscribers see Error == null whenever the task did not cancel. The fix is to pass task.Exception as the error in both early exits and to update both summaries to say the task's error is reported.

I keep the AggregateException as it is rather than unwrapping it to InnerException. That keeps any multiple inner faults, and the only contract I need is a non-null Error. For a canceled task, task.Exception is null, so cancellation still reports Cancelled with no error, as before. The level-discovery step and any later steps probably have the same null-error pattern and still need a look. A test should dispose the server after cubes load, call LoadDimensionsAsync, and assert that the completed event's Error is not null.